The tray keeps per-recording bookkeeping for statistics and latency reporting, but the field names in those entries no longer say what they hold. One name (Programlama) is unclear, and others (Terminal, IdeFallback, Reason, Success) mislabel their values. I want the names to match what is actually recorded, so statistics and latency code can be read and changed without guessing.

TrayContext keeps three concurrent or plain dictionaries keyed by recording Guid: _statisticsTargets as (string, bool, bool), _statisticsWindows as (ForegroundTarget, bool), and _terminalLatencies as (IDictationLatencyTrace, string, bool). Their element names are Value/Programlama/Terminal, IdeFallback, and Reason/Success. From how they are probably filled, these look like the app label, whether auto-stop applied, whether the text went to the clipboard, the latency outcome, and whether the microphone was live. Related records elsewhere are moving to names such as ErrorCode and AutoStop, so I am renaming these too: App/AutoStop/Clipboard, Clipboard, and Outcome/MicrophoneLive.

Tuple element names exist only at compile time, and the positional shapes stay the same. A cheaper fix than wrapping each entry in a record struct, but a positional write that swaps two bools would still compile. I need to walk every writer and reader in the other partial files of TrayContext. Each one should put the value into the slot whose new name describes it, and readers that use the old names need updating. A test should pin that a clipboard-routed or auto-stopped dictation produces statistics with those flags set, and that the latency outcome string and microphone flag reach the report unchanged.